The serializer that reads XLIFF 1.2 files back into translation jobs no longer builds against the current failure-reporting API for translation attempts, and it carries imports it does not need. I want it to compile cleanly again and still report the same two failures: a null source, and a file with nothing that applies to the job. The second must still return the job.

In `Deserialize`, a null source currently returns `TranslationAttempt<TranslationJob>.Fail("Source is null")`. When no nodes match, it returns `Fail(job, "No items where found…")`. Failures now carry a `TranslationError` instead of a bare string, so I wrap both messages in `new TranslationError(...)` and keep the text unchanged. There is probably no overload that takes both a result and an error. For the no-match case I build the attempt directly with `Result = job` and `Error = new TranslationError(...)` rather than calling `Fail` with only the error. That way callers still get the partly processed job back. I still need to check that `TranslationAttempt` treats a set `Error` as a failure when it is built this way. If it tracks success some other way, this case could be read as a success.

I also drop the `System.Text.RegularExpressions`, `Core.Exceptions` and `XliffLib.Filters` usings. They are probably unused or cause name clashes. The other Xliff12 serializer needs the same two return changes. A test should confirm that a null source fails with "Source is null", and that a file with no matching nodes fails but still returns the job.